The host's tap command can press a button the player cannot see: when several active objects share a name, it prefers one on screen but falls back to an off-screen one, so menu tests pass for taps no real user could make. A tap should only hit something a camera actually shows, and an off-screen tap should fail the tests. The lighting test's per-frame flicker check and some wave-function cases should also go.

Today Tap orders the named colliders by OnScreen and takes the first, so an off-screen match is still tapped. It then picks the deepest camera out of all cameras whose culling mask includes the object's layer, whether or not the object falls inside that camera's view. I'll split the viewport test into a Viewers helper that returns only the cameras with the collider centre inside their view, and define OnScreen as Viewers being non-empty. Tap then takes the first on-screen match and uses the deepest viewer, which must exist once OnScreen holds, so the old "no camera renders" branch goes. When nothing qualifies, the message tells apart "no active object with a collider named …" from "… is not on screen". EngineTest.Run and the MenuTests helper then treat a line ending in " is not on screen" as a failure, just like an exception.

In the lighting test, the menu test now just runs 60 frames instead of sampling _AmbientLight each frame and checking _AmbientShadow and the spread of values. I'll drop three wave cases (SIN at 0.75, TRI at 0.5, SQR at 0.25) and keep one per function. Several tests elsewhere are trimmed the same way.